The Excel artefact import still takes its match-by-identifier key from the generic element interface, even though the identifier is an artifact property. The key should name the artifact's Identifier property, so this code stays tied to where the property really lives as the element and artifact types are reworked. Imports must keep matching rows to existing artefacts exactly as they do today.

Two places build the identifier key with nameof(IElement.Identifier). One prepares the master importer and uses it only when the dialog's IdentifiedByIdentifier and HasIdentifier are both set. The other is CreateSettings, which checks only IdentifiedByIdentifier. In every other case the key is an empty string. The importer uses this key to match Excel rows to artefacts, and the thing being matched is the artifact's Identifier. Tying the name to IElement couples this service to the interface for no reason, and probably breaks once the interface stops exposing Identifier. I still need to check that across the project.

I'll point both sites at Artifact.Identifier. nameof returns only the last segment, so the runtime value stays "Identifier" and the mapping contract doesn't change. I'm not using a bare string literal because it would lose the compile-time link to the property. I'll also confirm that Artifact resolves in this file's namespace imports. The two sites use different conditions, as the comment says, so I'm leaving those conditions alone. A test should check that both paths return "Identifier" when identification by identifier is selected, and an empty string otherwise. It should also check that the Init path returns an empty string when HasIdentifier is false.